The example sibling mod's Naruto and Sasuke bodies are bare: a model, a CharacterBody and health, and nothing more. Every test that needs a survivor-like body bolts parts onto them at runtime, such as the "Body" machine, an Interactor or a motor, or builds its own body wholesale. The example bodies should themselves carry what a survivor's body has, so tests use them as they are and stop patching prefabs.

Right now WithEntrances pulls each of the two example bodies through Allavo.OwnBodyPrefab. It adds an EntityStateMachine named "Body" to each, runs the test, and destroys those machines in the finally block. The reason is that the entrance intro states need a "Body" machine to run on. Other tests patch the same way: the rival start adds an Interactor, and the arena-fall test adds its own CharacterMotor. The core-tests sibling also builds Haku and Zabuza bodies by hand with their own skill. The real fix is in the example plugin. I'll give it one shared body builder with team, input, a grounded motor, hands, stun, "Body" and "Weapon" machines and a Cast primary, and the core-tests pair will reuse it.

Once that body carries its own "Body" machine, WithEntrances must stop adding one. A second machine with the same name on the prefab could probably make it ambiguous which machine the intro lands on. The destroy step in the finally block goes too, which leaves only the registry save and restore. The doc comment needs updating to match. The tests should confirm the intros still play on the stock machine and that the prefab is left unmodified across runs.